The boolean setters and the full constructor of TextStyle take each incoming bool, turn it into an int flag (1 or 0), and then compare that flag with zero to get a bool back before storing it. This covers setBold, setItalic, setScalable and the constructor that takes family, bold, italic, color, size and max character count. The round-trip does nothing and makes simple assignments hard to read and review. The code should assign the booleans directly. Behavior must stay exactly the same, including what getBold, getItalic, isScalable and the style computation return.

Right now setBold, setItalic and setScalable each do the same thing. They compute `int flag = value ? 1 : 0` and then store `flag != 0` into the field. The six-argument constructor does the same with isBold and isItalic, building boldFlag and italicFlag before writing this.bold and this.italic. In every case the stored value is exactly the original bool. True becomes 1, and 1 != 0 is true. False becomes 0, and 0 != 0 is false. So the intermediate ints carry nothing. They are just noise that makes a reader stop and wonder whether some other integer value could reach the field. None can.

The fix is to assign the parameter straight to the field: this.bold = value, this.italic = value, this.scalable = value. In the constructor it is this.bold = isBold and this.italic = isItalic. I could also drop the redundant casts scattered through the class, such as (bool)this.bold in the getters, (double)(double)fontSize, and the (string) casts on string fields. But those are a separate and larger cleanup, and they touch the copy constructor and many getters. I'm keeping this change narrow to the bool-to-int round-trips so it stays easy to check. The remaining casts can be handled later if wanted.

There are no edge cases to worry about. A C# bool has only two values here, and the ternary maps them one-to-one onto 0 and 1 and back. The MethodImpl NoInlining attribute on the constructor is unaffected, and I leave it as is. The order of field assignments in the constructor stays the same: fontFamily, then bold and italic, then color, the size fields, scalable, maxChars, the justification strings, and font set to null. Field initialization order therefore does not change. getStyle reads this.bold and this.italic exactly as before. It returns 3 for bold italic, 1 for bold only, 2 for italic only, and 0 otherwise, so font creation sees the same style.

Nothing else in the class depends on the removed locals. They were method-scoped, and no other member references flag, boldFlag or italicFlag. The copy constructor already assigns ts.bold and ts.italic directly with casts, so it needs no change. Callers elsewhere are unaffected because all signatures stay the same.

A test should pin the behavior down rather than the form. For each of setBold, setItalic and setScalable, it should set true and check the matching getter (getBold, getItalic, isScalable), then set false and check again. It should build TextStyle instances through the six-argument constructor with all four combinations of isBold and isItalic, and check both getters. Where possible it should check that the created font's style matches getStyle's mapping to 0, 1, 2 and 3. The test should also confirm that the constructor still sets scalable to true.